In the production booking routine, the serial-number id is worked out twice. It is computed inline for the stock check against the production location, and then computed again further down for the booking itself. The code should derive it once and use that single value in both places. This keeps the stock check and the booking from drifting apart when the code is edited later.

Right now the call to GetStellplatzsumme builds the serial id inline with a ternary on oSeriennummer, using Snid or an empty string. Later, after the cursor is set to WaitCursor, the method declares sSNID with the same null check, and the booking probably uses it. The logic is the same, but it lives in two places. If one copy changes and the other does not, the stock check could compare against a different serial than the one that gets booked.

I'll move the sSNID declaration up, ahead of the stock query, and pass it to GetStellplatzsumme in place of the ternary. The later declaration then has to go, or the name would be declared twice. oSeriennummer is not changed between the two points, so behaviour stays the same: null still maps to "", and the early return before this section is untouched. Any test should confirm that the stock query and the booking get the same serial id, both with and without a serial number.